Pressing the toggle button does nothing to the finger cursor. The call that activates it sits behind a compile symbol that the build leaves out, so it never runs. Now that the finger cursor is part of the build, toggling should show the cursor again.

Right now the LanroTra.UI.Cursors.Finger using directive and the body of the toggle's onValueChanged listener are both inside #if FINGER_CURSOR_JOINED. The comment there says the finger cursor was left out until it is built, and refers to Game.csproj. When that symbol is not defined, the listener compiles to an empty delegate and the toggle does nothing. The new tests look up FingerCursorController and FingerCursor directly, which suggests the cursor code now compiles with the game. So I am removing both guards instead of defining the symbol. A symbol that is always on adds nothing, and it hides this kind of breakage. Other guarded spots using the same symbol still need a look, and so does the project setup.

One edge case: FindObjectOfType<FingerCursorController>() returns null if no controller is in the scene, and then the listener throws. That behaviour is unchanged from the old path when the symbol was defined. A test should toggle the button and assert that the cursor controller's SetActive(true) took effect.